The "Rival" award ("Win 3 fights in one league") stays locked after five wins against five different opponents of the first league. The same-league goal should count all wins within one league together, not the best single opponent, so the showroom reflects real progress.

Today the loop over profile.fightOpponentDefeatedCount runs over rows and then over opponent columns. totalWins adds up every matching cell, but maxWins keeps the largest single cell. The comment below says SAME_LEAGUE needs goal wins within a single row, yet maxWins really measures wins against one opponent in one row. Beating each of five opponents once therefore gives maxWins of 1, and a goal of 3 is never met. The fix is to sum the matching cells of each row into a per-row count and take the maximum over rows. When anyOpponent is false, only oppIndex's column adds to the row, so that case behaves as before. totalWins is unchanged.

The showroom tests need updating. After six wins, the collection reads 4/18 instead of 3/18. Rival should now appear unlocked, with a lighter tint than the locked 0.3. The run with 25 wins reports 7 new awards instead of 6. The book-flip count stays at 6, because it counts banners, not awards.